When I open the matching view for a service returned by a use case query, the use case text should show which of its words the matching found, highlighted in the service's description sections. It does not. Preconditions, assumptions, rationale, postconditions and miscellaneous terms all come out unmarked, even when the matching wrote terms for them. For example, a use case whose preconditions say "The gardener has a ladder", matched against a service whose preconditions mention a ladder, should show "ladder" in bold green. Without this, the matching view gives no hint of why a service ranked where it did.

Each of these per-section term readers builds an XPath over the matched-services document. The path selects QueryTerm elements under a section's SingleTerm or CompoundTerm, filtered by a predicate on the attribute that holds the term. It then copies that attribute's value into an ArrayList for highlighting. The predicate is written as @queryterm, all lower case. The indexer that reads the value is spelled two different ways across the methods shown: "Queryterm" and "queryterm". XML names are case sensitive. The attribute the matching writes is QueryTerm, so the predicate matches nothing, the node list is empty, and each method returns an empty list. That explains the unmarked text.

The Miscellanous SingleTerm reader is wrong in a second way. It selects the MatchTerm children of QueryTerm and then reads a queryterm attribute from them. If any MatchTerm elements exist, that attribute is probably missing on them. The indexer would then return null and .Value would throw, rather than just yielding nothing. That path has to select QueryTerm[@QueryTerm] like the others.

The fix is to spell the attribute QueryTerm in every predicate and every indexer. I could make the XPath tolerant of case with translate() over the attribute names. I could also match on local-name() or fall back across spellings. But the writer of this document uses one name, and guessing would only hide the next mismatch. Matching the name exactly keeps these readers in step with what is written. I leave the element path itself alone, including the Miscellanous spelling. It is unclear whether the writer uses that spelling too, so I should confirm it rather than "correct" it and break the match.

Some of the methods touched only need their XPath changed in the places I am fixing now. I still need to look at the loop body of each one: ServiceRationale compound, PreConditions compound and PostConditions compound. Each indexer there must also read "QueryTerm", or the predicate will select nodes and the lookup will then return null and throw. I should also scan the rest of the file for any other reader still using a lower-case or mixed-case form.

On edge cases: once the predicate is [@QueryTerm], every selected node carries the attribute, so the indexer cannot return null for those nodes. The node != null check is harmless but redundant. serviceId is concatenated unquoted into the predicate, so it compares as a number. That stays as it is. A service with no terms in a section still gives an empty list, which the highlighting should already handle, since that is what it has been getting all along.

A test should drive the real flow. It should register a service whose preconditions share a word with a use case's preconditions, and tick preconditions when posting the use case query. Then it should open the first matched service's content page and assert that the shared word appears wrapped in the green bold markup inside the use case sentence, e.g. "ladder" in "The gardener has a ladder". That pins down that the attribute name now lines up end to end, from matching output to the view. The test fails on the current spelling, because nothing is highlighted.